The method that builds the benefit-limit text ("Höchstgrenze …") stores the limit values in a local variable named `player`. That name is misleading and makes the code harder to read. The variable should get a name that says it holds a limit. The generated text must not change.

The method reads `./grenze_percent` and then `./grenze_eur` from the node through `InnerTextExNotZero`, and it uses one local string for both values. If the percent value is not empty, `txt` becomes the percent line with a trailing newline. If the euro value is not empty, the amount line with `MyGlobal.Currency` is appended. The local is called `player`, which has nothing to do with a Höchstgrenze. Anyone reading the method has to stop and work out that it really holds a limit value. I am renaming it to `grenze`, which matches the XML element names and the German wording in the output.

This is a rename only. The conditions, the interpolated strings, and the reuse of the one variable for both reads stay exactly as they are. I am keeping a single reused variable rather than splitting it into two, so the change stays minimal. The variable is local, so no other code needs to change. Existing tests covering percent only, amount only, both, and neither should pass unchanged.